The serial number query joins transaction serial details to the serial numbers master data only by system number. In SAP B1, system numbers are unique only within an item, so serials from other items leak in and the grouped results come out wrong. Each transaction's serials should match only that item's master records.

The query starts from the inventory transactions log. It joins SerialBatchDetailsInTransaction on the log entry, then joins SerialNumbersMasterData on SysNumberColumn alone. Then it filters by queryFilter and groups by the serial number column. SysNumber is a per-item sequence, so the same value probably appears for many items. As a result, each detail row can match master rows for unrelated items, and their serial numbers show up in the grouped output.

The fix that stays closest to the key is to add ItemCodeSBOColumn equality between the master data and the transaction details to the ON clause, using the same BxCoreUtility.ClauseEQ helper. Putting the condition in the join is better than adding it to queryFilter, because that filter comes from callers and should not carry join keys. A test should use two items that share a SysNumber and check that only the transacted item's serial is returned.